When WriteFile in Crystal fails, it logs the error but still returns the path it tried to write. A caller cannot tell a failed write from a successful one. A failed write should return a clear signal so that callers do not treat a missing or stale file as freshly written.

Right now WriteFile works out `path` from GetPath(filename) and tries the write. It catches IOException and logs a "Please close the file and try again" message. It catches any other Exception and logs the exception text. In every case it then returns `path`. So both the success path and the failure paths hand back the same non-empty string, and the documented contract of "the file path that was written to" is wrong whenever a catch fires.

The smallest fix is to set `path` to string.Empty in both catch blocks and update the returns doc to say empty means failure. I prefer this over rethrowing, which would change the behaviour callers already depend on. I also prefer it over returning null, because existing string handling would then risk null references. Callers probably need a review to check the result with string.IsNullOrEmpty, and I should look at whether a failed write still ends up in the created-files record. A test should force a write failure, such as a locked file, and assert that the result is empty.